The garage screen cannot be opened or closed through the shared GUI screen state. Its methods use names that don't match what the screen state expects, such as ScreenKind, BarStyle, PlayShowAnimation and IsVisible. As a result, the menu buttons and keyboard shortcuts don't toggle it. The garage should register like the other screens, so that pressing the garage menu button opens it and pressing it again closes it.

Today GarageScreenController derives from ScreenBase and implements IComponent. It exposes ScreenKind returning GuiScreens.Garage, BarStyle returning FullScreenInterface, ShortcutPolicy returning OnlyGUINoSwitching, IsShortcutEnabled returning false, PlayShowAnimation, PlayHideAnimation and IsVisible. The screen state now collects screens as components of a common screen contract. It keys them by GetScreen, calls Show and checks IsOpen, reads GetShortCutMode and IsModal, and calls OnExit when closing. The garage doesn't implement that contract, so it never gets registered and ShowScreen(GuiScreens.Garage, …) returns early. I could write an adapter, but renaming the methods and adding the interface to the class keeps things uniform with InfoDialogueScreen, which gets the same treatment. The return values don't change. The name IsShortcutEnabled was misleading, since its false really answers "is this modal", and the screen state uses that answer to decide the blur.

Edge cases: Show only sets state when the inner Garage call reports Success. The screen state checks IsOpen afterwards, so a failed open leaves the current screen as None. Any other callers of the old names need to be updated, and they probably live in the garage flow. A test should press MenuGarage and assert that the current screen is Garage, then press it again and assert None. Because the garage is not modal, it should also check that the blur stays off.